Refreshing fees on an opportunity currently damages lines it should leave alone. Any line with indicehono and ordenhono set but no matching entry in the derechos fee table has its precio, prevision, totaldctoeuro and importecierre overwritten with null. The fee refresh should update only the lines that actually match a fee-table row, and leave unmatched lines with the values they already have. Right now, running the refresh can quietly wipe prices and totals that users entered by hand, and that corrupts the opportunity's figures.

The refresh method builds an UPDATE over oporcuentas aliased oc. It joins a derived table der, built from derechos, whose key is the string "indice-orden-descripcion". That key is matched against "indicehono-ordenhono-oportunidad" on the line. The WHERE clause limits the update to lines of the given icodopor where both indicehono and ordenhono are non-null. The join is a left join, so every such line survives into the update, matched or not. For an unmatched line der.importe is null, and precio, prevision and totaldctoeuro all become null. importecierre becomes null too: the coalesce only guards the discount term, and the leading der.importe * unidades is already null. The comment above the query states this outcome outright, so the nulling is plain from the code and is what needs to stop.

The cleanest fix is to make the join an inner join, so unmatched lines never enter the update. I could keep the left join and add der.codigo is not null to the WHERE clause, as the existence-check query just above does. An inner join says the same thing more directly, though, and it keeps the update's WHERE clause identical to the check's filter minus that extra predicate. Another option is wrapping each assignment in coalesce with the current column value. That would still touch every row and inflate the reported count, so I prefer filtering the rows out.

One side effect is that the count returned by ejecutarConsultaEscritura now reflects only the lines that matched a derechos row. Any caller that reads that number will see smaller values, and those callers still need a look. A derechos key that maps to more than one row was already nondeterministic with the left join, and the inner join doesn't change that. I also need to fix both comments. The refresh comment should say inner join and that unmatched lines keep their values. The check's comment says "but der.codigo is not null", which now reads as a contrast that no longer exists, so it should say "and".

A test should set up an opportunity with one matching line and one non-matching line. The matching line should get importe 50, unidades 3 and dctolinea 10, and end with precio 50, prevision 150, totaldctoeuro 15 and importecierre 135. The non-matching line should keep its previous values, and the returned count should be 1. A line with a null indicehono should stay untouched as before.